When the RX340 receiver returns a reply that doesn't start with 'X' while it is already considered offline, GetStatus falls through and tries to parse the bad reply as a signal level. It also never marks the radio online again after a good reply. A wrong reply should always be reported as offline, logging only on the transition. A valid reply should restore the online state.

Right now GetStatus combines the reply check with `_isOnline` in one condition. While `_isOnline` is true, a bad reply is logged, the flag is cleared, and ERR_Offline is returned. Once the flag is false, though, a reply without a leading 'X' skips that branch entirely. It goes on to `byte.Parse(reply.Substring(1))`, which probably throws or yields a bogus signal value. Also, the success path sets `Online` but never sets `_isOnline` back to true. So after one bad reply the log suppression sticks, and later bad replies are never rejected.

I'll split the condition. The reply check decides whether we return ERR_Offline, and `_isOnline` only gates the log message so it isn't repeated. On a good reply I set `_isOnline = true`. A test should feed a bad reply twice and expect ERR_Offline both times with a single log entry. Then a valid "X…" reply should return OK, and a following bad reply should log again.